The Pal and IoList properties on the remoting bitmap manager wrapper reach straight into the underlying implementation from whatever thread the caller is on. Every other marshalled member routes through the owning thread when invoking is required. These two need the same treatment, for both get and set, so remote callers don't touch the native object off its thread. In addition, reading Pal when the underlying palette is null should return null rather than a wrapper around nothing.

Right now the Pal getter builds a new RBMMVfbPalette around Impl.Pal, and the setter unwraps the RBMMVfbPalette's Implementation and assigns it to Impl.Pal. IoList does the same with RBMM_IOList. Both run on the calling thread. The class already has an InvokeRequired/Invoke mechanism, and other members probably use it, so these two accessors are the odd ones out. Touching the native bitmap manager from a remoting worker thread is exactly what that mechanism exists to prevent.

I'll follow the pattern the class implies. Each property gets a private helper that does the raw Impl access, plus a matching delegate type: a no-argument delegate returning the interface for the getter, and a one-argument void delegate for the setter. The getter calls the helper directly when !InvokeRequired and otherwise Invokes the delegate and casts the result. The setter does the same with the value. I want the wrapping in RBMMVfbPalette/RBMM_IOList to stay outside the marshalled call, so the helpers deal only in the raw interface. The setter helper still does the cast to the remote wrapper and reads Implementation, but on the owning thread.

For Pal I add a null check: if the marshalled value is null I return null instead of wrapping it. I'm leaving IoList's getter wrapping unconditionally, as it does today. The setters still cast hard to the remote wrapper type, so passing a non-wrapper or null value will still throw as before.

Tests should check three things. Get and set behave identically whether called on the owning thread or off it. Pal returns null when Impl.Pal is null. Setting through either path reaches Impl with the unwrapped implementation.